In the consolidated returns screen, refreshing the view crashes when the most recent EATN in the session has no ppATN package. The tracking number display should instead show empty in that case, so the screen keeps working during consolidation.

Right now the refresh code takes the last entry of ConsolidationEATNListInCurrentSession and reads ppATNPackages.FirstOrDefault().TrackingNo straight into trackingNoTv.Text. The guard only checks that the list itself is non-null and non-empty. If the last EATN has an empty package list, FirstOrDefault returns null and reading TrackingNo throws. If ppATNPackages is null, the FirstOrDefault call fails too. The existing comment already admits this assumption.

I'll keep the outer list check and the ternary as they are. I'll use null-conditional access on ppATNPackages and on the FirstOrDefault result, then coalesce to string.Empty. That way a missing package gives the same empty text as an empty session. I'll also reword the comment to describe this behaviour. The line above, which reads Barcode.Code, has the same kind of dereference on Barcode, and I should probably take a look at it separately. A test should cover three cases for the last EATN: a null package list, an empty package list, and a package with a TrackingNo. The first two should give empty text and the third should show its value.